The student account statement report does not filter its detail section correctly by the chosen date range. FechaDesde and FechaHasta reach the query typed as integers, so the dates cannot be compared with movement dates. The detail should list exactly the charges and payments in the requested period, consistent with the report's totals.

In the EstadoCuentaAlumno report, the custom SQL query takes four parameters. Each is bound through a DevExpress.DataAccess.Expression over a report parameter. FechaDesde and FechaHasta are built with typeof(int) even though [Parameters.FechaDesde] and [Parameters.FechaHasta] carry dates. Coercing a date to int for the query probably fails or yields a meaningless value, so the detail rows do not follow the range the user picked. The fix is to declare both expressions as System.DateTime, matching their source, rather than converting dates to numbers anywhere. OIDAlumno stays typed as int.

The code-behind totals now treat the end date as inclusive of the whole day by comparing against FechaHasta plus one day. The detail query's own SQL still needs a look to confirm it covers the end day the same way. A test should request a range whose last day has a movement late in the day. It should check that the movement appears in the detail and that the detail matches the totals.